The "revision" command of this small test harness crashes with an unhandled exception whenever the revision-number dialog throws while it is shown. It should instead fail cleanly, with a nonzero result and the error message, the way a caller expects a failed command to be reported.

Right now the "revision" case builds a frmGetRevisionNo from the order id, order number and the wip/approved flag, calls ShowDialog, prints IsActionTaken and the selected major, minor and user revision numbers, and returns 0. Nothing guards ShowDialog. If the form throws while loading or running, for example while looking up revisions for a bad order id, the exception escapes Main and the process dies with a stack trace instead of a usable result. The harness already has rc and err variables, so code after the switch probably reports err and returns rc. I still need to check that.

I'll wrap only the ShowDialog call in a try/catch. On failure it sets rc to -1, copies ex.Message into err and breaks out of the switch, which skips the printout and the return 0. I keep the try narrow so that bad arguments to int.Parse or the constructor are still handled wherever they are today. A test should force the dialog to throw and check that the exit code is -1 and the message is reported. A normal run should still print the selection line and return 0.